The display diagnostic's evidence string checks the refresh rate with an extra pattern variable, `c`, that is never used elsewhere. This sits alongside similar redundant temporaries across the codebase. It should read cleanly while producing exactly the same evidence text, with no behaviour change.

In DisplayDiagnosticRules, the "unable to verify preferred resolution" finding builds its Evidence string by appending the refresh rate only when currentHz has a value above zero. It tests this with `currentHz is { } c && c > 0`. The binding `c` is used only in that comparison, and the interpolation then prints `currentHz` anyway. So the variable adds noise, and an analyzer probably flags it as simplifiable. A relational pattern, `currentHz is > 0`, expresses the same test: null fails it and zero or negative values fail it. I prefer that over keeping the `{ } c` form or writing `.HasValue && .Value > 0`, because it matches the `is > 0` checks used elsewhere, for example on VramBytes.

Output must stay identical. A null, zero or negative currentHz yields no suffix, and a positive value yields " @ {currentHz}Hz". A test could pin all three cases against the exact Evidence text.